Two dialogue-runner event bugs need fixing. If an `onDialogueCompleted` listener starts another dialogue, the finished dialogue's completion callback is lost, and the new dialogue's callback runs at once instead of when that dialogue ends. Also, `onDialogueInterrupted` fires even for dialogues started without global events, unlike the started and completed events. Each callback should run exactly once, at its own dialogue's end.

When a dialogue finishes, the runner first invokes `onDialogueCompleted` (if `shouldInvokeGlobalCompleted`). Only after that does it read and clear `completionCallback` and call it. A listener that calls `TryStartDialogue` during that event overwrites `completionCallback` with the new dialogue's callback. So the finishing code then takes and runs the wrong one: "a" is never called, and "b" fires immediately while dialogue "b" is still open. The existing comment handled this only for the callback itself starting a dialogue, not for an event listener. I'll take `completionCallback` into a local and clear it before raising the completed event, then invoke the local afterwards. This covers both paths with one ordering. A test should chain from the completed listener and check that only "a" has run while "b" is current, then that "b" runs after its own close.

In `StopDialogue`, `onDialogueInterrupted` fires whenever `wasActive` is true, regardless of `invokeGlobalEventsForCurrentDialogue`. That breaks parity with the started and completed events. I'll capture the flag at the top, next to `wasActive`, before the teardown runs. This is probably where it gets reset, which I should confirm. Then I'll require both conditions. The idle case from `OnDisable` still raises nothing. A test for a non-global dialogue being stopped would be worth adding too.